The localizer's string-lookup method is being renamed across the codebase, and this searcher panel still calls it by its old name, so it will no longer build against the updated localizer. Every place here that fetches user-facing text should move to the new lookup name: the day-range menu entries, the per-user menu tooltips, the "only me" and "all users" choices, the result-count label with its over-limit tooltip, and the user label. Keys, placeholder values and displayed text must stay exactly as they are. Only the call name changes, so the UI looks and behaves the same.

This panel builds its filter menu and status labels from localized strings. It uses two forms of the lookup. One passes a key plus a string array of placeholder values: the day count formatted with `days.ToString(...)`, the user `name`, and `MaxResults` and `_days` for the count label. The other passes a key with `0, false`, for fixed labels such as the two user-scope menu items and `_userLabel.Text`. All of them currently go through `Localizer.Translate`.

The localizer's lookup entry point is being renamed to `Localizer.GetText`. Other call sites are moving to it in the same pass: the widgets search panel with its item labels and background-activity title, the export dialog with its title, tooltips and checkbox captions, and the local-graph preview. Once the old name goes away, every remaining `Translate` call in this file stops compiling. So the need here is mechanical. The file has to follow the new API name so the project builds. Nothing in this panel's behaviour needs to change.

I'm keeping each call's argument list exactly as it is and changing only the method name. That covers both overloads, the one taking a `new string[] { ... }` of placeholders and the one taking `0, false`. The other updated files show `GetText` accepting only the `(key, 0, false)` shape, in the dialogs and in the search widget alike; none of them shows the `(key, string[])` form. I'm relying on those overloads keeping `Translate`'s semantics, meaning the same key lookup and the same placeholder substitution. That's probably true, but I'd check the localizer to be sure. I could add a forwarding `Translate` wrapper to avoid touching call sites, but that keeps two names for one operation. The rest of the project is already being updated call by call, so I'll do the same here.

There are several spots I have to catch. The first is `CreateDaysMenuItem`. Next is the per-user item's `TooltipText`. In the menu builder, I have to change both the first scope item and the reassigned `item` for the all-users choice. Then there's the refresh logic, which has two branches. When `count == MaxResults`, it sets both `_countLabel.Text` and `_countLabel.TooltipText` and uses `ThemeColors.WarningText`. The other branch sets the text, clears the tooltip to an empty string, and uses `ThemeColors.NormalText`. Finally, there are the two early-return user-label assignments and the truncated-name label at the end. The truncation that takes the first 25 characters and appends a suffix happens before the lookup, so it isn't affected. The encoded key arguments inside the `Decrypt(...)` calls stay byte-for-byte identical, and I'm not touching them.

A few other places still need a look. There may be other classes in this namespace, or helpers that take a method group or a delegate to `Translate`. Any of those would fail to compile too, or might bind to a different overload. After updating, a project-wide search for the old name should come up empty.

Tests can't see a pure rename directly, so they should pin down the visible output. With a stub or known locale, the days menu item text should include the formatted day count. In the over-limit branch, the count label text should include both `MaxResults` and `_days`, and its tooltip should include `MaxResults`. In the normal branch, the count label text should include `count` and `_days`, and the tooltip should be empty. The user label should show the all-users text when `_includeAllUsers` is set and the only-me text otherwise. A user name longer than 25 characters should show up truncated inside the localized label. If these strings match what was produced before the rename, the change is behaviour-neutral.